The DataHub service start, stop and restart commands always give up after a fixed 30 seconds while waiting for the service to change state. Services that take longer to stop or start are reported as timed out even though they would finish. The wait should be adjustable.

Right now the restart command calls controller.WaitForStatus with TimeSpan.FromSeconds(30) twice: once after Stop, waiting for Stopped, and once after Start, waiting for Running. Each has its own catch for System.ServiceProcess.TimeoutException. The start command hardcodes the same 30 seconds both when it waits for a stopping service to reach Stopped and in the final wait for Running. The stop command does the same after Stop. Any service that is slow to change state hits the catch or fails, whatever the operator expects.

I'll resolve a single timeout value in each command and pass it to every WaitForStatus call, so one setting controls all waits in that command. The alternative is a shared constant, but that still can't be changed per run. In restart the value applies to the stop phase and the start phase separately, so the total wait can be up to twice the setting. Zero or negative input still needs a look, and probably should be rejected before any controller call. Tests should check that the configured value reaches every wait in all three commands. If the setting is left unset, 30 seconds should probably stay the default.